Dragging a shape in the 2D view is supposed to become a single undo step when the mouse is released. It does not reliably do so, because the check for whether a drag is still going on depends on the real mouse buttons. One Undo after a drag should put the shape back where it started. A test should show this by driving a drag in the view.

Today MainForm holds back the pending undo entry until the drag ends. In the deferred refresh, it only calls Undo.AddUndo when undoPending is set and MouseButtons == MouseButtons.None. The graphicView.MouseUp handler then forces one more OnDocChanged so the step gets recorded. The trouble is that MouseButtons is the global, physical button state. It knows nothing about the mouse events the view actually received. If the view's down and up events come from elsewhere, that check can fire in the middle of a drag. That happens with a synthesized drag, and probably with a capture lost to another control or a button still held from some other click. Each intermediate move then becomes its own undo step.

I'd rather track the view's own state. I'll add a viewMouseDown field, set it in a graphicView.MouseDown handler, and clear it in the MouseUp handler just before the existing OnDocChanged call. The refresh condition then tests !viewMouseDown. Edits that don't start with a mouse-down in the view still commit right away, as before. For the test, I'll show the form, add a Gear, and select it. Then I'll invoke OnMouseDown, three OnMouseMove calls and OnMouseUp through reflection on the TransHandle position, pumping messages after each. The test checks that the gear moved by 3 units (10 px a unit), and that a single DoUndo restores the original Bounds.Min.x.